In the Style Library Manager, the code that copies a selected style from one library to the other has a redundant branch. Whether or not any sub-styles are opted in through the deep-styles list, it does the same thing: it imports the selected style once, unless it already matches. This is written out twice for each direction, so four copies in all. The duplication makes the import step harder to read and easy to break if someone edits one branch and not the other. The import behaviour must not change in either direction.

In both copy directions, into StyleLibrary2 and into StyleLibrary1, the code first checks whether m_DeepStylesArray is empty. In the empty case it imports currentStyle with deepCopy set to false, as long as its MatchStatus is not kMatch. In the non-empty case it does exactly the same thing, under a comment saying the selected style is imported once and the opted-in sub-styles follow. Both branches are identical, so the test on the count of m_DeepStylesArray decides nothing here. It only invites a reader to look for a difference that does not exist.

I'll remove the outer if/else and keep a single guarded import in each direction. I'll keep the comment, because it still explains why deepCopy stays false: the sub-styles are handled afterwards by their own code. I won't move the import into a shared helper that takes the target library. The two blocks already differ only in which library they call, and the code around them is laid out per direction, so flattening each block in place is the smallest change. The sub-style import that follows is probably still driven by m_DeepStylesArray, and I leave that part alone.

There are edge cases to keep. When the array is empty, the result must still be one import of a non-matching style and nothing else. A style whose MatchStatus is kMatch must still be skipped whether or not sub-styles are selected. Tests should copy in both directions with and without opted-in sub-styles. They should check that the selected style is imported exactly once and without a deep copy, and that a matching style is not imported. Nothing outside these two blocks needs to change.